Two spots in the plugin's setup code carry syntactic noise: an explicit nullable cast in the conditional that stores the parsed panel config, and a hand-built array passed to the translation helper for the range hint. Simplify both so they read cleanly, with no change in behaviour.

When the setup JSON loads, the root is cloned into `_panelConfig` only if it is an object, and otherwise set to null. The true branch carries a `(JsonElement?)` cast, presumably so the conditional has a type that null also fits. Since C# 9, a conditional whose branches share no natural type is target-typed from the assignment, so `_panelConfig` already supplies `JsonElement?` and the cast can go. That relies on the project's language version being 9 or later, which I still need to confirm. The `Clone()` call and its comment stay, because the document is still disposed when the method returns.

In the range check, `why` is built by calling `Tr.T("setup.range.needs", ...)` with an explicit `new (string, object)[]` holding one `("hint", hint)` pair. If the second parameter of `Tr.T` is a `params` array, which I need to check, the tuple can be passed directly. Neither edit changes behaviour. Existing tests should still pass: a non-object root gives a null config, and an out-of-range value yields the hint message.